Right now, when the game server connection is initialised, the outcome of connecting is not known when the initialisation call returns. Connecting happens later on a background thread, so code that runs straight after initialisation cannot count on an open stream. I want the connect attempt finished, whether it succeeds or fails, by the time initialisation returns. The background thread should only read incoming data, and the connect-succeeded and connect-closed packets should still reach the process function through Update.

Today Init only stores ip and port, creates the TcpClient and starts a background thread. Run then calls Connect, fetches the stream, and queues PACKET_CONNECT_SUCCEED, or queues PACKET_CONNECT_CLOSE on any exception, before entering the read loop. So when Init returns, `stream` is still unset for an unknown time. Anything that writes to the socket right after Init, probably a send path elsewhere in the class, can race the thread. The fix is to do the Connect and GetStream in Init before the thread starts. On failure, Init queues CONNECT_CLOSE and returns without starting the reader at all. On success, it queues CONNECT_SUCCEED and then starts Run, which keeps only the read loop. Both state packets still go through Receive, so they still reach the process function via Update on the main thread, as the class summary says. I'll adjust that summary so it no longer says the background thread connects.

The trade-off is that Init now blocks the caller while TCP connects. I accept that to get a definite state on return. I'm narrowing the catch to SocketException, so a null ip or an out-of-range port now throws out of Init instead of being turned into CONNECT_CLOSE. That surfaces the caller's mistake instead of hiding it. A test should check three things. With a listener running, `stream` is non-null once Init returns and CONNECT_SUCCEED is queued. With nothing listening, CONNECT_CLOSE is queued and no reader thread runs. Packets sent by the server are still delivered through Update.